Effect players only record a requested action. Play sets a flag, and nothing ever moves a player into a running or finished state. Effects spawned by state machines or enemies cannot be seen to start, run or end, so an effect's lifetime cannot be observed. A dying Em5540 whose fire never ends is one case. Effect players should take play requests and report whether they are running, so that effects can finish and go away.

Today the test for job 36 checks that each spawned effect player on the torch carries via.effect.PlayerAction.Play. That only says someone asked for a play. It tells nothing about whether the player is running or has stopped. That is the gap behind issue 43: no effect ever ends. An enemy like Em5540 has death logic that waits for its fire to be over, and it needs a player state it can query. Keeping the action field as the only signal would mean each caller guesses at lifetimes. The better model is to consume the request and move the player into a state such as Running, so the observable fact becomes the state and not the pending action.

For the presentation test, I assert that the spawned players are in PlayerState.Running rather than holding Play. The doc comment should say their play requests are taken. The name and position checks stay. The Em5540 test should pin the ending side. Its death is not finished at 100 ticks and is finished at 130. The effect_Em5540 object still exists then and is removed 50 ticks later. The rest of the effect player, and its callers, still need a look so they handle the request-to-state step and removal.